Line-item extraction has three problems. Repeated zone image enhancement leaks memory. When the first-pass header is kept, every word below the header band is lost, including the line items. And when secondary recognition is off, words above the grid are probably added a second time. I want the image freed before it is replaced, the body words kept, and no duplicate words.

In the repair loop, ApplyZoneImageEnhancements writes a new image into current_image through its out parameter. Nothing releases the image it replaces, so each pass leaks one, which adds up on large documents. Calling current_image?.Dispose() just before the call fixes this. The null-conditional covers the first pass, when no image exists yet. I still need to check that nothing else holds a reference to the old image after this point.

The header merge is the larger bug. second_pass is the set of words whose vertical midpoint is below header_rect.Top and whose area lies inside header_rect. When first_pass has more words with confidence above 50, the code keeps only the page words whose midpoint is at or above header_rect.Top. That discards everything below the header: the line items and any words beside the band. The comment says only the header band should be replaced, so I will keep the exact complement of the second_pass predicate and update the comment.

Separately, the page words above grid_rect.Top from grid_recognition_results are prepended even when apply_secondary_recognition is false. In that case page_words probably already holds those words, so they would be duplicated. I will make the prepend depend on the flag.

Tests should cover these cases. A body word below the header must survive a header swap. A word beside the band must be kept. Words above the grid must not be duplicated when the flag is off. The disposal should run on every pass.